Saved server logins for the Workflow Designer, including their passwords, are written to a machine-wide common application data folder, so every user on the machine shares one file. Each user's logins should instead live in that user's own application data folder, kept apart from other users.

Right now NSCredentials.BASEPATH is built from Environment.SpecialFolder.CommonApplicationData plus "Brareza\Workflow Designer", and FILENAME puts NSCredentials.xml under it. That folder is shared by every account on the machine, yet the file holds usernames and passwords. The fix is to base the path on SpecialFolder.ApplicationData, the per-user roaming folder, and keep the same subfolder and file name so the rest of the save and load code needs no change. I'm using ApplicationData rather than LocalApplicationData because either would separate users, and this keeps the folder choice simple. The class summary comment describes the storage location, so it has to be updated to match.

Logins already saved in the old shared location will probably stop loading. Whether to migrate them still needs a look. The existing round-trip test should also check that BASEPATH starts with the user's ApplicationData path, so a later change can't quietly move the file back to a shared folder.